Attribute values written in single quotes keep those quotes. An anchor with href='peas.html' reports its Href as 'peas.html', quotes included. Single-quoted values should come back bare, like double-quoted ones already do, and apostrophes inside a value such as "Bob's page" must stay.

When an attribute is created, the part after the first "=" becomes the value, and the only thing removed from it is every double quote. A single-quoted value keeps its surrounding apostrophes, so anything that reads the value sees them: HtmlAnchor.Href, and probably the check that spots javascript: values. Removing every single quote would be wrong. It would mangle the apostrophe in "Bob's page". So I trim single quotes from the ends only, and do it before the double quotes are removed. A double-quoted value then starts and ends with a double quote, and the trim does not touch it.

One edge case remains. An unquoted value that happens to end in an apostrophe will lose it, and I accept that for now. The element tests should pin down two things. First, a single-quoted href comes back bare through HtmlAnchor. Second, when script is not allowed, ToString drops a single-quoted javascript: href but keeps a double-quoted title that contains an apostrophe.